The admin radar shows nothing useful today. The radar list endpoint, /en-GB/radar-api/index, has no service behind it that returns real data, and the tracks it would return carry no fields. Operators want the radar to list the booked flight segments that are in the air during the requested period, each with its UTC departure and arrival times, and to page correctly with an accurate total. The radar is meant to show live traffic, and right now it cannot.

The controller behind the radar endpoint depends on IRadarService, but the admin startup registers no implementation for it, so the endpoint probably cannot be resolved at all. RadarTrack is also empty, its own comment says it has no fields yet, so even a working service would have nothing to pass on. The real data lives in GdsFlightSegment rows, which have UTC departure and arrival columns, so I will build the tracks from those rather than inventing a new store.

A flight is in the air during a window when it departs no later than the window's end and arrives no earlier than its start. Both bounds are inclusive, so a flight that touches the window's edge still counts. The changes list is a different question: it wants flights that take off inside the window, so it filters on the departure time alone, from the start inclusive to the end exclusive. I search through ObjectFabric with BackendParameter filters, order the results by departure time, then page in memory. The total is the full match count and the page count is rounded up. The public page is 1-based, while ChunkResult probably expects a 0-based index, so I pass page - 1. RadarTrack gains DepartureTime and ArrivalTime, and startup registers RadarService as scoped.

The test should insert two segments that straddle the present and one that departs hours later, then call the endpoint with timeOverlap=60. Both the reported total and the length of the data array should be 2, so the future flight stays out and the in-air ones are counted.